The cloud licensing request handler misbehaves in two places. A request with an empty language code does not come back with the "LCID is null" error code that clients expect. After an unregister request that finds no phone entry for the machine, the reported number of registered phones drops by one anyway. Both answers should reflect the real request and the real stored state.

The validation block checks `requestData.LCID = 0`, but LCID is probably a String now; the tests pass the language code as "1033". In VB, comparing a String with an Integer converts the string to a number. An empty value then fails to convert instead of counting as zero, so the request likely errors out before `LCID_is_null` is added to the exceptions. The other string fields in this block, such as SchemeGUID, MachineID and LicenseKey, are already compared with "". LCID should follow the same pattern. I still need to check other places that compare LCID with a number.

In the unregister branch, `foundLicense.RegisteredPhones` is set to `AllRegisteredPhoneIDs.Count - 1` whenever `UnregisterPhone` succeeds. When `ID` is empty, no stored entry matched this machine, so nothing was removed from that list and the count should stay at `AllRegisteredPhoneIDs.Count`. I subtract one only when `ID` is non-empty. This fixes the reported number without touching how `canunregister` or the query decide anything.

Tests should pin down three things. An empty language code must return the LCID_is_null code. A normal unregister must lower the count by one. An unregister for a machine with no entry must leave the count unchanged.